When a right-button drag is dropped, a context menu asks whether to move, copy or cancel. If the user dismisses that menu without picking an item, for example by pressing Escape or clicking elsewhere, the pending drag state is never cleared. It lingers and can affect later drags. Dismissing the menu should clean up the same way choosing Cancel does.

On drop, the handler stores drag state in fields and shows hereMenu at the drop point. The menu item handlers, such as CancelHere_Click, call ProcessDrop, and ProcessDrop clears those fields. That only happens when an item is clicked. If the menu closes any other way, nothing runs and the stale fields stay set. I want to hook the menu's Closed event and call Cleanup when the close reason is anything other than ItemClicked. I also need to confirm that Cleanup resets the same fields ProcessDrop clears.

The reason check matters. For an item click, I need to confirm that ProcessDrop runs in the click handler and is not undone by a cleanup triggered from the close. Calling Cleanup unconditionally could clear the fields before the item's Click handler reads them, depending on event order, so I skip it for ItemClicked. I'll update the comment so it names the second path that clears the fields. A test should open the menu after a drop, dismiss it with Escape, and check that the drag fields are cleared. A second test should confirm that Move and Copy still act on the intact state.